Patrolling enemies sometimes never move on from a waypoint. The agent stops short of the point, so it stands there forever instead of waiting and heading to the next one. Enemies should reliably reach each waypoint, pause, and continue their route.

Right now the patrol sets the navMeshAgent's stoppingDistance to 0.1 and then counts a waypoint as reached only when the horizontal distance is below 0.1. The Y coordinate of the agent's position is replaced with the waypoint's Y, so height differences are ignored. The agent brakes at about its stopping distance, which can leave it at 0.1 or a hair beyond. It then never passes the strict "less than 0.1" check, and the index never advances.

I could lower the stopping distance instead. But then the agent still has to hit a target exactly, and that is fragile. Widening the arrival threshold to 0.2 gives a margin over the stopping distance and keeps everything else the same. I'll note in the comment why it is 0.2. A test should place a waypoint 0.1 from the spawn point and check that the enemy moves on toward the next waypoint rather than staying put.